The scene-building code adds a component whose type is only known at run time in more than one place. Each place repeats the same reflection expression. I want that logic kept in one spot so every caller behaves the same way and later fixes only need one edit.

In `Scene`, the loop that builds numbered digit sprites and the `Inactive` helper each attach a component by reflection. Both look up `AddComponent` on `GameObject`, close it over a `Type`, and invoke it on the object. The expression is repeated word for word apart from the name of the type variable, and other files probably need the same operation. Copying the reflection call again would invite drift, for example if the lookup later needs caching or a different overload.

I am pulling it into a small static `Add(GameObject, Type)` with a comment explaining why reflection is used. A non-generic `AddComponent(Type)` overload might exist, but I am keeping the reflection path so behaviour stays identical, and I am changing only where it lives. The digit loop and `Inactive` then call `Add`. Any other callers in the project still need a look to see whether they should switch. A test should check that the digit objects and the objects built by `Inactive` still end up with the requested component types.